In the email editor, switching the selection in the combo box reloads the recipient lists. This leaves the To, CC and BCC boxes with stale or duplicated suggestion items, or it wipes out addresses the user already typed. Switching should refresh the suggestions and keep what the user entered. Separately, the MIME value passed to the constructor is dropped and should be kept on the instance.

EmailEditor_changeCmbox currently just calls GetData. GetData probably fills the Items of txtToValue, txtCCValue and txtBCCValue, so each switch stacks more entries onto whatever was already loaded. Repopulating a combo's items can also disturb its Text. My plan is to capture the three Text values first, clear each Items collection, call GetData, and then write the saved text back. That gives a clean list for the new selection and keeps the user's typed recipients. Changing GetData itself to clear the lists might look tidier, but it may have other callers that expect its current behaviour, so I keep the reset in the handler. I still need to check those callers.

In the same pass I fix the constructor, which accepts mime but never assigns it. I will store it in mMime, like acttachPath is stored.

A test should switch the combo twice with text already in all three boxes. It should check that the item counts do not grow and that the entered text is unchanged. It should also check that mMime holds the value given to the constructor.